Several test classes in the test project each carry their own private copies of the reflection helpers that reach into forms and user controls. One helper reads a non-public field, the other invokes a non-public method such as a click handler. The copies differ in signature and behaviour: some return object and need a cast, some are generic, one takes a Type, one fills in event arguments on its own. Tests read inconsistently, and fixing a helper means fixing it in every file. I want one shared, consistent way to do this, used by every test class.

Right now the consultation tests define their own Champ, which returns object, and their own Appeler, which takes the target, a method name and params arguments. Every use needs a cast, as in ((RadioButton)Champ(vue, ...)).Checked. The parameters tests have a generic Champ<T> and an Appeler that takes a Type first and also searches static members. The médecins/mutuelles tests have a Champ<T> that takes only a Form, and an Appeler that takes no arguments: it passes (null, EventArgs.Empty) when the method has parameters and nothing when it has none. There are three dialects of the same two ideas. The duplication is the real cause. Nothing is broken, but the copies have drifted apart.

There is already a shared static class, Outils, with NouvelleBase and DossierProgramme, and every test class uses it. That is the natural home. I am putting three helpers there. Champ<T> takes object, not Form, so it also covers user controls and the PrintDocument field on FormImpression. It is generic with an as T cast, so call sites lose their parentheses and casts. Appeler(object, string, params object[]) resolves the method on the runtime type using NonPublic | Instance. AppelerStatique(Type, string, params object[]) covers the few private static methods. That way the instance path does not search for statics by accident, which the parameters version did.

The awkward part is merging the two Appeler behaviours. The consultation and parameters callers always pass both arguments explicitly, such as null, EventArgs.Empty or a RunWorkerCompletedEventArgs. The médecins callers pass nothing and rely on the defaults. So the rule is this: if no arguments are given and the method takes exactly two parameters, supply (null, EventArgs.Empty). Otherwise forward the arguments unchanged, so a parameterless method invoked with none still works. Explicit calls like Appeler(vue, "buttonTrierParNom_Click", null, null) need care. With params object[], two nulls bind as two elements, not as a null array, so arguments.Length is 2 and they pass through untouched. A single null argument would bind as a null array and crash on .Length. None of the current callers do that, but the doc comment should make the convention clear.

There are edge cases with Champ too. as T returns null quietly on a type mismatch, and GetField returns null on a misspelled name, which then throws NullReferenceException. That matches what the generic copies already did, so I keep it. The old object-returning version would throw InvalidCastException at the cast instead. That only changes the failure mode of a test that is already wrong. GetType() is the runtime type, so a private field declared on a base class would not be found. All the targeted controls are fields of the concrete designer class, so that is fine.

What else has to change: delete the local helpers from each test class and prefix every call with Outils. In the médecins file the System.Reflection using becomes unused and goes away. Outils gains the using for System.Reflection. The parameters file's Appeler(typeof(FormSaisieCaisse), ajout, ...) calls collapse to Outils.Appeler(ajout, ...). Any call there that targets a static method moves to AppelerStatique. The remaining hunks of that file still need a look for those.

No new test is needed. The existing suites act as the test, because every scenario keeps exercising the helpers. The searches still filter the grid, the conflict form still splits conserver/remplacer, and the médecin save still sets DialogResult.OK through the default-argument path. If they all pass unchanged after the switch, both the explicit-argument path and the implicit (null, EventArgs.Empty) path are covered.